The quest-claim test checks that claiming gives 500 gold and marks the quest claimed. It never checks that the quests screen actually shows a claim button once the quest completes. If the view stops refreshing, a player could finish a quest with no visible way to claim it, and the test would still pass.

Right now the test runs the game until `players.CanClaimQuest("quest_reach_level_3")` is true and records gold. Then it finds the quest's `QuestItemOrg` row in `QuestsView` and invokes its `OnClaimButton` handler directly. Calling the handler skips the UI state, so the test passes even if the row's `claimButton` is still hidden because the view was never rebuilt when the quest finished. I believe that rebuild is driven by `QuestsUpdatedSignal`, but I still need to confirm that wiring.

I'll look up the row once, store it in a local, and assert `row.claimButton.gameObject.activeSelf` before pressing. The same `row.OnClaimButton` then goes to `Press`. I'm using `activeSelf` rather than `activeInHierarchy` because it checks the button's own state and doesn't depend on whether the parent view happens to be open. The existing assertions on the status, gold, claimed flag and server state stay exactly as they are.